The nutrient ranking report reads its settings through accessors with unclear names. From the call alone you cannot tell which one is the start date, the end date, the ranking nutrient or the title. The report also fetches the account name through its own odd accessor, while the rest of the application is moving to a single name accessor on the account. I want the report's inputs (title, date range and ranking nutrient) held in a small, plainly named object. I also want the report to get the account name the same way everything else does, so the code can be read and maintained.

When there is an active document, the report calls BuildHtml(account, options.ejq(), options.crf(), options.ejr()). Inside BuildHtml, options.clo() supplies the title prefix and account.dio() the account name, and both are formatted together with the from and to dates. The names say nothing. I can only work out that the first two are the range and the third is the metric from the positions of BuildHtml's parameters (from, to, metric). That guess is fragile, and swapping the dates would quietly produce a wrong report.

I'll add a sealed, immutable holder next to the report. It takes the title, start date, end date and Metric2 in its constructor and exposes GetTitle, GetStartDate, GetEndDate and GetMetric. This matches the Get-prefixed style already used here, such as GetCurrentAccount and GetDisplayName. I'm not adding public fields or setters because nothing needs to change the options after the report is built. For the account name I'll call account.Name(), which other code (the relocate command and the main frame's header and user menus) is switching to from GetName(). One accessor for the name is better than keeping a third spelling alive in this file.

I still need to check that no other type named Options already exists in this namespace. I also need to update every place that builds the report's options so it uses the new constructor and passes start before end. The sort logic doesn't change: sortMetric is still set before Sort because Compare reads it. A test should confirm that the heading contains the given title, the account's Name() and both dates in the right order, and that groups are ranked by the supplied metric.